If the Learn form opens at a size other than its designer size, resizing it afterwards misplaces and misscales the controls. The stored original layout should always describe the controls at the designer size, so that resizing from any starting size gives a correct layout.

In Learn_Load I fill origLayout with each control's current Bounds and then set canResize to true. The resize logic probably scales these stored rectangles from the designer dimensions, formDesignerWidth and formDesignerHeight. That only works if the form is at its designer size when Load runs. If it opens larger or smaller, for example because it restores a saved size, the stored bounds are already scaled. Every later resize then scales them a second time.

I'll keep the same array but normalise each control's Left, Top, Width and Height by formDesignerWidth/this.Width and formDesignerHeight/this.Height. The alternative is to reset the form to designer size before capturing, but that would cause visible flicker. The integer arithmetic multiplies before it divides, so rounding loss stays small. Using this.Width and not ClientSize matches how the designer constants are probably defined, and I still need to confirm that. A test should open the form at a non-designer size, resize it, and check that the controls land where they would from a designer-sized start.